The COM interop interfaces in the IXRONIA namespace, such as ConfigProfile, mark their type-library flags with bare numbers like TypeLibType((short) 0x1040) and TypeLibFunc(0x40). Some files write the same values as (short)4160 or (short)64. Nobody can tell at a glance what these mean, for example which members are hidden, and the mixed spellings make review harder. The attributes should state their flags by name, the same way in every interface, with no change to what gets emitted at runtime.

Today ConfigProfile carries TypeLibType((short) 0x1040) on the interface. Its ImportPath, ImportedByReference and ReadOnly getters carry TypeLibFunc(0x40). Other interfaces use the same values as (short)4160 and (short)64. In TypeLibTypeFlags, 0x1040 is FDual (0x40) combined with FDispatchable (0x1000). In TypeLibFuncFlags, 0x40 is FHidden. So these three getters are the hidden members of the profile. Nothing in the code says so, and the same number 0x40 means "dual" on a type but "hidden" on a function, which is easy to misread.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the enum as well as a short. The file already imports System.Runtime.InteropServices, so I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden directly. The resulting Value is the same number, so COM dispatch, DispIds and marshalling stay as they are. I don't want a shared constant or a helper attribute: the framework enums are the names readers already know. I'll leave the attribute order inside each bracket alone, including the different order on ReadOnly, to keep the change small.

The same rewrite is needed in ConfigProfileManager, CatalogManager2, BasketViewConfig3 and the package-manager interface, and probably in other interfaces that still use numeric flags; a search for TypeLibType( and TypeLibFunc( should find them. The risk is a wrong mapping, such as using 0x40 as FDual on a function. A reflection test should check that ConfigProfile's TypeLibTypeAttribute.Value equals 0x1040 and that each hidden getter's TypeLibFuncAttribute.Value equals 0x40.